Several test classes each set up a top-level department for the current company by hand. Two keep their own private copy of the same helper, and others build the department inline. Some of these setups assert that the add succeeded and some silently ignore a failure, so a broken department insert can surface later as a confusing taxpayer error. I want department setup done one way across the tests, always failing loudly at setup, with an optional department name for the tests that care about it.

Right now two test classes each have a private static Dept(code) that fills a DepartmentInfo with the current company ID, the code, the name "部门" plus the code, and Level 1. It adds it through ClsDepartment and asserts on the result with the returned message. Other tests inline the same work. People() asserts and names it "财务部". The J11_J12 test names it just "部门" and discards the Add result. Another loop adds "财务部" and "销售部" without asserting.

I'll put one public static Dept(code, name = null) on the shared Db helper, next to Fresh and Scalar, because every caller already runs Db.Fresh() first and that class is the natural home for database setup. The name defaults to "部门" plus the code, so the private copies can be deleted and their call sites become Db.Dept("001") with the same behaviour. The callers that need a specific name pass it. Since Db lives in the test namespace but may lack the usings the test files have, I'll fully qualify ElveLor.DepartmentInfo, LanmeLio.ClsDepartment and Xunit.Assert instead of touching its imports.

Two behaviours change on purpose. The J11_J12 department becomes "部门001" instead of "部门". That test probably checks only the department code on the taxpayer, but I'll check that nothing compares the name. The setups that used to ignore the Add result now assert, so a failing insert stops the test at setup. After this, those files may have leftover usings or `msg` variables that are still used later, so I'll leave them. I'll run the existing tests to see that they keep passing, and a setup failure now reports ClsDepartment's message.